The sixth field of each device line is the key used to look up an icon in the symbol mapping. Some places in the form code hold it in a variable named as if it were a device name, and in another file as if it were a device ID. That misleads anyone reading the icon lookup or the grid columns. Give it one consistent name that says what it actually is, with no change in behaviour.

Right now, in the detail view, the code takes the device line that contains the ID followed by ";", reads its sixth field (falling back to "Icon_Default"), and puts it in strGeraetName. The door/window list reads strData[5] into a variable of the same name. In both places the value only feeds the Global.SymbolMappingIcons lookup and, for the door/window grid, the last column that holds the icon name. So the name is simply wrong: it is a key into the icon mapping, not a device name. The device-grid code in the other file calls the same field strDeviceID, which is wrong in a different way.

I'm renaming all of these to strIconID. It says what the value is keyed against and matches the existing comment that column 7 holds the icon name. The other file gets the same rename, and its fallback comment changes to say "icon ID". I'll also reword two comments there that point at step numbers ("step 115", "step 296") so they describe the order in words instead. Those numbers probably don't map to anything a reader can find.

This is purely local renaming. The lookups, the fallbacks (the "Icon_Default" key in the detail view, the question-mark bitmap in the lists) and the order of grid columns stay exactly as they are. No test should need to change. What matters is that each grid still receives the same value in the same column and that the project still builds. I'll check the build for any leftover reference to the old names inside these method scopes.